In the release-download code that reads a ZIP archive's end-of-central-directory record from a suffix range fetch, the local buffer holding the last bytes of the file is named `end`. The name is confusing. It reads like a position or an end offset, not a byte array. It is also easy to mix up with offsets like `directoryAt` and `size` used nearby. Rename it so the code says plainly that it holds the archive's tail bytes. Behaviour must stay exactly the same.

The method fetches the last 65557 bytes of the archive into a local called `end`. That covers the 22-byte end-of-central-directory record plus the largest 65535-byte comment. The method then scans backward from `end.Length - 22` for the signature whose declared comment length reaches exactly to the end of the buffer. It rejects spanned archives by checking the two disk fields and reads the directory size and offset. If either is at the 32-bit maximum, it reads the ZIP64 locator 20 bytes before the record. The problem is only the name: `end` suggests an offset or bound, and this method works with real offsets (`size`, `directoryAt`, `locatorOffset`). Reading `U32(end, eocd - 20)` takes a moment to parse as "the buffer, at index eocd minus 20".

I'm renaming it to `tail`. It matches the "suffix range" comment and says clearly that this is the trailing slice of the file. I'm not picking something like `buffer`, because the method already has another fetched array, `locator`, and a generic name would not tell them apart. Every use gets renamed together: the loop bound, the signature and comment-length checks, the disk checks, the size/offset reads, the locator signature and disk-count checks, and the `U64` read of `locatorOffset`. Nothing else changes. The indices, constants and error strings stay as they are.

The variable is local, so no other file is affected. I still need to check that no other local named `tail` already exists later in the method, or the rename would fail to compile or shadow it. No new test is needed. The existing coverage for parsing normal and ZIP64 archives, and for rejecting spanned ones, should pass unchanged.